The test scene setup spells out the customer character list ("Boy", "Girl", "Grandma") twice: once when building the cash registry's character sprites and again when building the search component's character art. If someone adds or renames a character in one place and forgets the other, the registry and search fall out of sync. I want a single source of truth for the character names.

Right now the static `Scene` class already keeps item names and prices in shared static arrays, `Names` and `Prices`, which both the registry and the search setup read. Characters are the exception. `registry.Charactersss` is built from an inline `new[] { "Boy", "Girl", "Grandma" }` mapped to named `Sprite` objects. `search.Charcters` is built from a second, identical inline array mapped through `Art(n, null, false)`. Nothing ties the two lists together, so an edit to one can silently leave the other stale. Code that relies on matching indices between the registry's characters and the search's characters would then probably break in confusing ways.

The natural fix follows the existing pattern: a static string array next to `Names` and `Prices`, used by both call sites in place of the literals. I'm not moving the sprite or `Art` construction into a shared helper. The two sites build different things: bare named sprites in one, art objects in the other. Only the names are truly shared. Behavior should not change: same three names, same order, same mapping. Any existing tests that use these scenes should pass unchanged. A useful check is that the registry's `Charactersss` names and the search's `Charcters` come out in the same order.